The bus navigator's context menus open modal dialogs, such as the filter settings dialog and the logging dialog, and never dispose of them once they close. The window handles and other resources they hold stay around until garbage collection, and they build up with repeated use. Each dialog should be released as soon as the user closes it.

In this context menu provider, OnMenuAddFilter creates a FilterSettingDialog for m_Hardware in Add mode and calls ShowDialog. OnMenuAddUnfilterdLoggerClick creates a CANLogging form for a newly added logging and calls ShowDialog too. Neither method disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls live on until a finalizer runs. The sibling menu providers have the same pattern and need the same treatment.

I declare both dialogs with C# 8 using declarations. Each form is then disposed when its method exits, including the early return when the logging dialog is cancelled and any exception thrown while the dialog is up. A using block would also work, but it would nest the rest of the method for no gain. The DialogResult is read before disposal, so the flow after the dialog stays as it is. A test should check that each dialog is disposed after it closes, whether the user confirms or cancels.